Two problems affect the date-range reports on this form. The reports that start from the firm query decide between "show report" and "no records between the selected dates" by looking at the wrong list. They can open an empty or stale report, or warn when rows exist. The vehicle/pen report (TipID 4 or 2) lists readings by record id before date. A reading entered later for an earlier time lands out of sequence, so km differences and durations between consecutive readings come out wrong. The reports should reflect exactly the selected period, in time order.

In both the all-pens branch and the single-pen branch, the firm-based reports run "select Ad,KontrolEden from Firma". They call RaporListesiOlustur and then test OrtakDegerler.lstRpr.Count before calling Raporla. The rows these reports show are probably built into lstTur, not lstRpr. So the check looks at a shared list that this run may not fill at all, or that still holds an earlier run's entries. The same pattern sits in the sibling form with the "POLİMEK" caption, so I fix it there too. I will test lstTur.Count, which matches what Raporla will actually print, rather than clearing lstRpr and hoping it gets refilled.

The vehicle report builds its SQL with "order by KalemVerileri.VeriID,KalemVerileri.VeriTarih,TomTanim.Ad". Downstream, each row's km difference and duration come from comparing it with the previous row. Sorting on VeriID first means insertion order wins over time. A later-entered reading with an earlier timestamp breaks the chain, and a second trip in the day does not line up as its own rows. I will put VeriTarih first, then VeriID as a tiebreak for identical timestamps, then TomTanim.Ad. That gives a stable, chronological order. The all-pens query and the KalemNo-filtered query both need it. So does the sibling form's parameterised query, whose comment claiming a different order from the all-pens report then becomes false and should go.

Related robustness sits in the list builder, RaporListesiOlustur. For reports 4, 5, 12 and 6 it reads Rows[0] without a guard, and a failed query leaves the previous DataTable in place. Giving it a row-count check and a fresh table in the catch keeps an earlier run's data from resurfacing. Those edits belong in that builder, not in this form's branches.

Tests should pin down the following. For report 7, add a second pair of readings late in the day. The expected km differences are "40,30" and the durations "01:30,00:45", in time order. For report 6, a Kapı reading placed before the day's first start must produce the error message naming the date. The firm-based reports must show the no-records message exactly when lstTur is empty. Invalid start-time text must stop the report before any query runs.